When a mechanical ventilation system is converted, the check that rejects mixing assisted and non-assisted natural/hybrid vents looks at every such vent in the whole zone, including vents attached to other mechanical systems. A zone that has assisted vents on one system and non-assisted vents on another is wrongly rejected. A mechanical system with no linked vent can also crash the conversion. The mixing rule should apply only to the vents linked to the system being converted, and a system with no linked vent should convert without error. The same fix is needed in every converter that shares this logic.

Right now the loop over every group's Ventilation_Naturelle_Hybride_Collection converts a conduit only when Id_Systeme_Mecanique equals a_RT_Data_Ventilation_Mecanique.Index. The id_type_vent, though, is added to lTypes_Ventilation_Naturelle_Hybride outside that if, so every vent in the zone contributes its type, linked or not. The following check compares every entry with element 0 and throws InputDataException, and its message says the vents are "raccordées à la même ventilation mécanique". A zone with two mechanical systems, one with assisted vents and one with non-assisted vents, is therefore rejected even though no single system mixes types. Also, lTypes_Ventilation_Naturelle_Hybride[0] is read with no guard. It throws when the list is empty, which under the current code means the zone has no hybrid vent at all.

I will move the type collection inside the existing if, so only linked vents contribute, and put braces around the block. Filtering the list afterwards would be a second pass over the same condition for no benefit. Once the collection is filtered, an empty list also happens when the zone has vents but none is linked to this system, so the read of element 0 needs a Count > 0 guard. In that case id_type_vent is simply not assigned and stays at its default. That default is probably fine, because the conduit collection is also empty, but the consumers should still be checked. Throwing here instead would turn a valid configuration into an error. The comments that describe a zone-wide check need updating too. The RE2020 and other RT2012 converters carry the same logic and need the identical fix.

Tests should cover three cases. Two systems in one zone with different vent types must convert without throwing. A mix on a single system must still throw. A system with no linked vent, in a zone with or without vents, must not throw.